In the single-player modes, a bot killed shortly before its state ends still respawns once the reborn delay runs out, even after the round has ended or the state has changed. Such a late respawn should be dropped so that no bot returns into a different state.

In TDM's OnBotDeath, when the death is not a direct wipe, a coroutine is started on the LevelManager singleton. It waits StateOwner._TimeReborn and then calls StateOwner.CreateBot(botID). Because the coroutine lives on LevelManager and not on the state, nothing stops it when the state changes. A kill near the end of a round therefore puts the bot back after round end. The same pattern appears in DeathMatch, RocketJump and Casual, so I fix all four together.

I could track and stop the coroutines on state exit, but that would add bookkeeping in every state. A simpler check at fire time does the job: create the bot only if StateOwner, cast to IStateObject<IBase_ModeState>, still has this state as CurrentState. Casual needs the eSavca.StateMachine import for that. One subtlety is that a state object that is later re-entered would probably pass the check again. I also update the comments. Tests should cover two cases. In each mode, a round end that comes just before the respawn falls due must leave the bot absent. In Casual, a kill during AwaitingPlayers must not bring the bot back during GameOn.